Several classes that derive from JObject, including DFPartyPanel, mark many of their public methods as `override`. Examples are SetPartyData, OpenPanel, OpenCustomParty, RefreshStats, EndEdit and IsEditing. JObject appears to declare no matching virtual members, so these declarations are invalid and the project will not build. The same problem shows up in DFHeroPanel, DFLobbyMaster, DFRunningSkill and other files. I want these classes to compile again with their behaviour unchanged. Subclasses must still be able to override these methods, because some of them are specialised further down the hierarchy.

DFPartyPanel extends JObject and declares about a dozen public methods with `override`: SetPartyData, OpenPanel, OpenCustomParty, UpdateStats, OnStateChanged, ClosePanel, ReopenPanel, ReleaseSavedState, RefreshSlots, IsEditing, EndEdit and RefreshStats. In C#, `override` is valid only when a base class has an accessible virtual, abstract or override member with the same signature. As far as I can tell, JObject has nothing like OpenPanel or RefreshSlots, since these are panel-specific operations. I still need to check each name against JObject before I commit to that. If JObject lacks them, every one of these declarations fails to compile, and the class is unusable no matter how correct the bodies are.

The same pattern appears in sibling classes. DFHeroPanel has BindWidgets, SetRoster, IsDirty, Show, CloseInstant, HandleCommand and ResetView. DFLobbyMaster has its coroutine starters, ProcessNextCall, RefreshDisplay, SetLevel and the routine getters. DFRunningSkill has Initialize, Finish, OnHit, PlayRoutine, GetStrength, GetReach and others. So this is a systematic problem across the JObject subclasses, not a one-off mistake, and I should fix all of them consistently.

I see three possible fixes. The first is to add virtual stubs for all of these names to JObject. That would fill a shared base type with panel, lobby and skill operations that have nothing to do with each other, so I reject it. The second is to drop the modifier, which makes the methods plain non-virtual members. That compiles, but it would break subclasses that specialise these methods. DFRunningSkill's own doc comment on GetStrength says the segments style overrides it, so at least one subclass depends on that method being overridable. Making GetStrength non-virtual would either break that subclass's `override` or quietly turn it into hiding. The third is to change `override` to `virtual`. That introduces each method at this level of the hierarchy and keeps it open for subclasses. It is the smallest change that fixes compilation and preserves the extension points, so that is the one I'll use.

I have to be careful not to convert too much. Some methods in these classes do override real base members. In DFRunningSkill, GetLabel directly after GetReach keeps its `override`, so I will only touch members that have no base counterpart. Wrongly turning a genuine override into `virtual` would hide the base member and change dispatch, which is worse than the compile error.

No method bodies change. OpenPanel, ReopenPanel and the rest run exactly as before. Calls through a DFPartyPanel reference dispatch the same way, and any subclass that declares `override` on these names now has a virtual slot to bind to. The other affected files need the same treatment. I also need to check any subclasses of DFPartyPanel, DFHeroPanel, DFLobbyMaster and DFRunningSkill to make sure their overrides still line up on signature.

For testing, the main check is that the project builds. Beyond that, a small test could derive from DFRunningSkill, override GetStrength, and confirm that a call through a base-typed reference reaches the subclass version. A reflection check could also confirm that a method such as DFPartyPanel.OpenPanel is virtual and is declared on DFPartyPanel itself rather than on JObject.